Looking up a related operation log by time in the query tool returns the wrong records. The search is meant to find logs that started within one minute of the current log's start time. Instead, the time window never widens, and the two bounds point the wrong way, so the query asks for records at or before the start and also at or after it. The match is also not limited to the same hard disk, or the same iOS device, so logs from other hardware can be picked up. Related log lookups should return only nearby records for the same hardware.

In both places, the hard-disk path and the iOS path, the code copies the log's StartTime into lowerS and upperS. It then calls Subtract and Add with a one-minute Span but throws away the results. DateTime is immutable, so both bounds stay equal to the start time. An old comment even says so. On top of that, the criteria use Le on lowerS and Ge on upperS, which is inverted. With equal bounds, the pair collapses to an exact-time match. If the widening actually worked, the inverted pair would match nothing at all. Nothing restricts the hardware either, so any log with that exact timestamp, on any disk or device, comes back from FindAll.

The fix is to assign the results back, so lowerS = lowerS.Subtract(Span) and likewise for upperS. Then I use Ge for the lower bound and Le for the upper, which makes an inclusive window of plus or minus one minute. I keep the MinValue/MaxValue guards in the disk path, because subtracting from MinValue or adding to MaxValue throws. The iOS path has no such guard. That is probably fine for real log times, but it is worth a look. To limit matches to the same hardware, I add an Eq on "HardDisk.Id" using currentLog.HardDisk.Id, and on "IOSDevice.Id" using devices[0].Id. Those property paths need to match the ActiveRecord mappings. currentLog.HardDisk could be null, and so could an empty devices list, so I should check how the callers guarantee these are present.

A test should place logs at the start time, at 30 seconds off, at exactly 60 seconds off, and at 61 seconds off. It should also add one log within the window but on a different disk or device. Only the first three same-hardware logs should be returned.